Wherever the viewers place objects, the Z coordinate is cast to float by hand, while X and Y are passed as they are. The Z position should be used the same way as X and Y, with no casts, across all viewers.

In ObjetivoSeleccionScript, the starting localPosition is built from objective.PosInitialX, a height above the design resolution, and a hand cast of objective.PosInitialZ. The iTween.MoveTo call a few lines later already passes objective.PosInitialZ with no cast, so the two uses of the same value don't match. The same cast appears in PuzzleDraggableScript's moveToFinalPosition and in SeleccionOrdenadoScript's firstPosition. The Z position properties are probably now float on the model side, like X and Y, which makes the cast redundant.

I'll drop the cast at each place a Vector3 is built rather than add a helper, since the value can go straight in. I still need to check the definitions of the PosInitialZ and PosFinalZ properties. If any of them is still double, removing the cast breaks the build, so a clean compile is the main check here.

The other viewers that build positions from these models need the same treatment. A test should confirm that the start position still sits off screen at the given Z and that the tween ends at PosInitialX, PosInitialY and PosInitialZ.